Deleting a map tells every registered map-management plugin service about the deletion, including services of plugins the user has disabled. Only enabled plugins should hear about it, and they should get the whole map being deleted rather than just its project identifier. Deletion should still go ahead whatever a plugin answers. After the delete, the maps list should drop the project and select the first remaining map, or nothing when the list is empty. The maps screen also has to keep working with the renamed pieces of the map-project and maps-message APIs it relies on.

Today the delete handler loops over `_mapManagementServiceFacade.Services` and awaits `mapService.Instance.MapDeleted(ProjectIdentifier)`. It ignores the response. Then it calls `_mapProjectManager.DeleteMapProject`, removes the view model from `MapsListViewModel.ViewModels`, clears the selection, and sets `SelectedMap` to the first remaining view model. The comment above the loop says every plugin service is told before the project is deleted and that a plugin cannot stop the delete. Because the loop goes through the facade's full `Services` list, it probably reaches disabled plugins too.

I want to ask for the enabled service interfaces and filter them with `OfType<IMapManagementService>()`. That way only enabled plugins are notified, and they get the whole `MapInfoViewModel` through `OnDeleteMap`. That callback takes a `ref bool` so a plugin can ask to prevent the delete. The handler's contract, as the comment states it, is that plugin answers are not consulted. So I pass a fresh `preventDelete` for each service and do not read it afterwards, which keeps the comment accurate. Passing a local by ref inside an async method is fine here, because the ref is only handed to the call whose task I await. Still, I need to check that `OnDeleteMap` returns something awaitable.

The project-manager call becomes `DeleteMap`. For the list, I am dropping the hand-rolled removal and reselection in favour of `MapsListViewModel.RefreshMaps(ProjectIdentifier)`. Refreshing an identifier whose project no longer exists should drop its entry, and the refresh already owns the reselection logic. That avoids a second copy of the "first remaining or null" rule that could drift from the list's own `Reselect`. I should confirm that `RefreshMaps` really removes a vanished project and reselects the first item, or null, when the selected map is gone. If it doesn't, the comment I am writing would be wrong. `IsBusy = false` stays right after, so the commands are still re-enabled through `OnIsBusyChanged`.

The maps message's sub-map tuples now carry the element names `MapProject` and `NewSubMap` instead of `project` and `SubIdentifier`. I need to update both `RefreshMaps` unions and the sub-map lookup, plus the comment explaining that a default tuple yields a null `NewSubMap` that skips the sub-map selection. Other senders and readers of that message probably need the same rename, and I should check them.

Tests should cover the following. A disabled plugin's service does not receive `OnDeleteMap`, and an enabled one does, with the map view model. A plugin that sets `preventDelete` does not stop `DeleteMap`. After deleting a map from a list of several, the deleted project is gone and the first remaining map is selected. Deleting the last map leaves `SelectedMap` null. `IsBusy` is false afterwards. For the message path, the case where no sub-map matches the selected project should leave the sub-map selection untouched.